The scripting class that builds databases from folders of SQL scripts, and the login check for SQL data stores, carry the unclear name "ZALTALIN". Give them plain names that say what they do, so callers, log readers and tests can understand them.

Today ZALTALINScripter in the CyneZo namespace walks folders that each hold a DBInfo.ini, a Schema folder and a Data folder. It creates each database, and it runs the data inserts one statement at a time. Its log warnings begin with "ZALTALINScripter.CreateDBsFromFolder" or "ZALTALINScripter.ExecuteSQLFiles". The data store class in MqCenCore has a matching LoginZALTALIN(type). The name "ZALTALIN" is unclear and says nothing about what these do, so I am renaming the class to SQLScripter and the method to LoginSQL. The behaviour stays the same.

The class is marked ComVisible, so COM clients that bind to it by name probably need checking, along with any other callers of the old names across the project. The log prefixes have to change with the class name, or the warnings will point at a class that no longer exists. The existing test that builds a ClientDB from scripts only needs to construct SQLScripter. It should still show that the first CreateDBsFromFolder call returns true, that the Sites rows read back as "North,South", and that a second run against the same folder returns false.